Saving the monthly ship-change report reads one row past the end of the data on the sheet. That blank row probably causes an error or a bogus record. Every real data row should be saved, and nothing below it.

The save first deletes the enterprise's rows for the report year and month from tbl_rp_EntShipChange. It then builds one insert per sheet row, starting at row 5 and running while i <= this.RowCount. Elsewhere, where the sheet is filled, a comment says RowCount ends as the first row below the data. So the inclusive bound also visits that empty row. Reading its cells probably gives a null Value2, so the save likely throws partway or inserts empty values. I could redefine RowCount or skip null cells, but RowCount's meaning is probably relied on by the fill code. Making the bound exclusive matches that meaning directly.

The other report forms have the same inclusive loop, starting at row 5 or row 6, and need the same fix. A test should check that a sheet with N data rows yields exactly N inserts and includes the last data row. It should also check that when RowCount equals the start row, no insert runs.